Fetching a pharmacy factor, alone or in the list, returns an empty object: the response types have no fields, so callers get no sale date, description, amounts, patient or doctor. The single-factor view should return the factor with its prescription and booklet data, its lines (material and shares) and its payments (with bank names). The list should show the patient, doctor, insurances and totals. Without these, the pharmacy screens cannot display or edit a factor.

Today the profile has bare maps from SaleFactor to GetPharmacyFactorByIdDto and GetPharmacyFactorDto, and both DTOs are empty classes. AutoMapper therefore builds an object with nothing in it, and the service's GetByIdAsync and list results are useless to the client. I'm filling in the DTOs with the factor's scalar fields, and the by-id DTO also gets nested Detail and Payment types. That means the profile needs more than the two existing maps.

Most members map by name. InsuranceName, SupplementInsuranceTitle and BankName should flatten from Insurance.Name, SupplementInsurance.Title and Bank.Name, though I still need to confirm those navigation names on the entities. The full names cannot flatten this way, because the first and last names sit on Patient.User and PharmacyDoctor.User. So I'm adding explicit MapFrom rules that join FirstName and LastName with a space, on both DTOs. On a line, the material sits behind MaterialInsuranceAmount, so MaterialId and MaterialName need explicit rules as well. The nested Detail and Payment types each need their own map from SaleFactorDetail and SaleFactorPayment. The Payments and SaleFactorDetails collection names have to match what SaleFactor calls them; I need to check that.

A factor without a patient or doctor is the main edge case, since both ids are nullable. AutoMapper's expression mapping probably null-guards that path, so the name should come back null rather than throwing. The service queries also need to include User, Material and Bank, or the names will come out empty; that still needs a look. A test should at least check that a field like Description survives GetByIdAsync. Ideally it also checks a joined patient name and a line's material name.